A second export after the workspace has changed is tested for event classes, users, variables, archives and export history, but not for equipment. Nothing checks what happens to the database's EQUIPMENT rows when a group disappears from the workspace between two exports. When updates and deletes are allowed, the second export should remove the equipment for the missing group. In insert-only mode it should leave that row in place. Without this check, a regression in how equipment is merged, updated or deleted on re-export would go unnoticed.

ASecondExportAfterAChangeUpdatesAndDeletesOrOnlyInserts runs as a theory over two modes, driven by onlyInsert. It exports the sample workspace once. It then edits the workspace file with a regex that strips alarm class 2, the Line1_Batch variable and archive A2, renames Line1_Counter to Line1_PieceCounter, and adds a second user. It exports again and compares row counts for EVENTCLASS, USER, VARIABLE, ARCHIV and EXPORT_HISTORY with the expected values for each mode. Equipment is left out of all of this. The workspace's groups are exported, yet their update and delete behaviour on a second export is never exercised.

I want to extend the same pattern rather than write a separate test. One more alternative goes into the regex: it removes the group with Guid aaaaaaaa-0000-0000-0000-000000000005 from the changed file. EQUIPMENT goes first in the table list that gets counted, and a matching equipments parameter goes before eventClasses in both InlineData rows. In the update-and-delete mode I expect 6 equipment rows, and in insert-only mode 7. That fits the event class, variable and archive columns, where the insert-only case keeps the removed item and so ends one row higher. The 7 is probably the number of rows left after the first export, but I should confirm that against the sample workspace before relying on it. The removal pattern is non-greedy up to the first "/>". I need to check that this group element really closes itself and has no nested children. If it has children, the regex could cut the XML in the wrong place or leave orphaned content behind.

The merge code copies fields from an existing database entry into the merge entry. Today it sets Meaning from tmpDBEntry.Meaning, while FirstMeaning and FollowMeanings are copied separately. It should take Meaning from FirstMeaning instead, so the merged entry's Meaning matches its FirstMeaning. This is probably part of making entries that survive or get updated on a second export look the same as freshly built ones. I still need to trace where Meaning is read later to be sure the change doesn't affect the counted rows in some way I don't expect.

The test should pin down the exact EQUIPMENT count in both modes, alongside the existing counts. That way a group deletion that wrongly happens in insert-only mode fails the test, and so does one that is skipped in update mode. The rename assertion on IMPORT_TAG 22222222-0000-0000-0000-000000000001_6 stays as it is.